Four numeric input dialogs each carry their own copy of the rule that rejects a typed dot when the current culture's decimal separator is not a dot. That rule stops "1.5" from being read as 15. It should live in one shared place, so the dialogs cannot drift apart if it is ever adjusted.

Each dialog's `IsTextAllowed` first runs a regex for disallowed characters. Some allow a minus sign and some do not. It then repeats the same check: the text has no '.', or `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` is ".". One copy fully qualifies `System.Globalization`; the others rely on a using. The regexes really do differ, so they stay in each dialog. Only the culture rule is identical, and it is the part most likely to be fixed in one copy and missed in the others.

I'll put it on the shared dialog base window as a protected static method. The dialogs probably derive from that window, and it has to be static because at least one `IsTextAllowed` is static. After that, the old `System.Globalization` usings in the dialogs may no longer be needed; that still needs a look. A test should switch the culture. Under a comma culture such as de-DE, "1.5" is rejected. Under en-US it is accepted. Text with no dot passes in both.